In frmMain, two one-letter boolean names make the code hard to follow. One is the parameter of checkTheNode, which decides whether a node is checked or unchecked. The other is the local that records whether a parameter's strParType is "STRING". Readers have to work out what each one means. Please give both descriptive names and leave the behavior unchanged.

The helper checkTheNode takes a TreeNode and a bool named b. When b is true it sets Checked and colors the node blue, and the doc comment says unchecked nodes get black. In the XML parameter parsing code, a Boolean b starts out false and is set only when strParType is non-null and equals "STRING". Later, if(!b) decides whether strValueNum is read into param.ValueNum. The same letter means two unrelated things in two places, and neither name says what it is. I'll rename the parameter to check and the local to isString. That matches the existing doc comment and makes the if(!isString) branch read naturally.

This is a pure rename. Both names are local to their methods, and callers pass the argument by position, so no call sites need to change. It's still worth confirming that no other local named check or isString exists in those scopes, which would clash. No new test is needed: the tree colors and the ValueNum parsing should behave exactly as before, and existing behavior checks, if there are any, should still pass.